After a plunder (rob) fight, the client's record of plunders used can keep stale entries from earlier replies. The server's rob-result message carries the full plunder-count map, but the client probably folds it into whatever it already held instead of taking it as the new state, so the plunder map can show the wrong "plunders left". The counts after a rob result should match exactly what the server sent. The arena win/lose results, the plunder map level and attack flow, and the player's own ranking row also need test coverage so these screens stay correct.

The rob battle result handler in CMsgFactory stops the background sound, pops the result byte, and then deserializes straight into CAccountData's m_RobCountMap before reading the artifact energy. The map is a long-lived field on the account singleton. If Deserialize only writes the keys present in the message, which is probably the case for a map filled by ref, then any level the server no longer reports keeps its old count. The plunder map reads those counts to show how many plunders are left, so a stale entry shows up as wrong numbers.

The server sends the whole map in this reply, so the clean fix is to clear m_RobCountMap just before deserializing into it. The other route would be to change how Deserialize treats dictionaries, but that helper is probably used by many other handlers that may rely on its current behaviour, and that still needs a look before anyone touches it. Clearing at the one call site keeps the change local and matches what the message means.

To pin this down I want a test that walks the plunder flow from the God locality screen. I pick the level data with GetArtifactLootingData(1, 1). With m_RobCountMap[1] at 7, GetRobCount(data, false) must give 0, because the number left never goes below zero against ArtifactLooting.txt's limit of 5. With the count set to 2, clicking the right button opens TacticWindow. Its GodFightItem should read "Lv.1", and its tips text should end in "3/5". Clicking the icon opens the fight level. A check-roledata reply should then open _enemyBox with _levelID 1.

Next the test feeds a rob battle result reply. m_RobCountMap[1] must be 1 afterwards, not the 2 the test set by hand, and the UI state must be eUI_TaskWin. The entry for level 1 goes from 2 to 1, so the map has to hold what the reply carries after the result is handled. The test clears the map, hides TacticWindow and puts the UI state back to home when it finishes, so it leaves nothing behind for other tests sharing the singletons.

While I'm here I'll cover the arena result too, since nothing tests it yet. First I set m_TotalCountMap[14] to 0. A result of 1 should then switch the UI to eUI_AthleticsWin, leave m_btArenaPlayCount at 2 and raise m_TotalCountMap[14] to 120. A result of 0 should open eUI_AthleticsLose with the play count at 1. I'll reset the UI state to home at the end. These are the values the canned replies in GrowthTests.ReplyOf lead to. If they turn out different, I'll check the handler before I change the expectations.

The existing ranking test checks only the list rows, so I'll also assert the player's own row. The reply puts the player at place 2, counting from 0, so window.MyRank.rankingIconSprite should show "paihang_3", the same icon as the third list entry. That keeps the own-row code from drifting away from the list's rank-to-icon mapping.